When a job group is saved and loaded again, its workflow schema may not come back. The group round-trip test never checks this, so a loss would go unnoticed. The saved group should keep its schema along with its ID, name, connection profile and jobs.

The round-trip test builds a group with GroupID "4", GroupName "Production <monitor>", ConProfile "perf@prod" and two inspector jobs, adds it to the groups, and reads it back as back. It then asserts each of those values and that back.Jobs.Count is 2. SchemaForWorkflow is never set on the source group. So whether the value is written or dropped, the loaded group holds the default, and the test passes either way. The test cannot catch a schema that is lost when a group is persisted.

I'll set SchemaForWorkflow to a non-default value, "PERF", next to the other fields and assert it on back after the round trip. Escaping is already exercised by the "<" in the name and the "&" in a job name, so a plain value is enough here. I still need to check that the group's save and load code actually writes and reads this property. If it doesn't, that code has to change too. Loading data saved earlier without the field should probably still give the default.